Converting Java lists to native .NET lists currently only suits product lists. The new automation recipe and rule windows need the same conversion for recipes, rules and filter kinds. I want one conversion that works for any element type while product loading keeps working.

Both product paths here, loading from a user file and merging a server page, call UtilsHelper.ToNativeList with no type argument and then Rebuffer each product through ProductBuffer. The helper probably assumes products today, so the recipe, rule and filter view models cannot reuse it. I am making it generic over the element type. The argument is a Java list, which gives C# no element type to infer, so every caller has to name it. Here that is com.nortetor.cordage.readycloud.Product in both places, and the same goes for the sync code elsewhere that skips queued local edits. A separate helper for each type would repeat the same loop, so I am not doing that.

Order matters. RulesViewModel.Move finds indexes in the converted list and passes them to moveRule, so the result must keep the source order and count. If an element is not of the named type, the conversion will probably fail when it casts that element. That failure needs a look so a wrong type argument does not go unnoticed. Tests should check that order and count are kept, that an empty list converts to an empty list, and that loaded products still go through Rebuffer.